Calendars saved through this code come out with their 12-byte fixed-data row in the wrong order: the base calendar ID, resource ID and unique ID sit at the wrong offsets. When the file is read back, those three values get mixed up. The row should hold unique ID at 0, base calendar unique ID at 4 and resource ID at 8.

In `SetFixedField`, the switch writes the base calendar unique ID at offset 0, `m_ResourceID` at 0x4 and `m_UniqueID` at 0x8. That layout is probably what makes readers see swapped values, because a reader expecting the unique ID first finds the base calendar ID there. The comment near the `fdmeta` setup is no help either. It says uid is at 8, base uid at 0 and resource ID at 4, which matches the buggy code rather than the intended row. So I'm fixing both the offsets and the comment, so the comment states uid 0, base uid 4, resource 8.

I'm keeping the case labels 0, 4 and 8 as they are. They probably act as field selectors that callers pass in, so renumbering them could ripple outward. Only the byte offsets written inside each case change. The rule that writes a non-positive base unique ID as 0 stays the same. A test should set distinct values for unique ID, base calendar ID and resource ID, then check the row bytes at 0, 4 and 8. It should also check that a base ID of 0 or below is written as 0 at offset 4.